The palette canvas has two problems. Clearing it with a null palette throws, because SetPalette refreshes the rampless colours before it checks for null. Dragging a fully transparent colour onto the "new ramp" row also causes trouble. The colour is rightly refused, but an empty ramp has already been added to the palette, and the drag highlight stays on screen. Clearing the palette should simply empty the canvas. A refused transparent drop should leave the palette unchanged and end the drag cleanly.

SetPalette assigns SpritePalette and then calls RefreshRamplessColors unconditionally. That method dereferences SpritePalette, so passing null throws before the later `SpritePalette == null` check can reset the index. I'll guard the call and set RamplessColors to an empty list when the palette is null, so later drawing code has a valid empty collection rather than stale entries from the old palette. The ramp canvas's SetPalette has the same shape with DarkestColor, and it gets the same guard.

In the drop handler, when mouseRamp is at or past RampCount, the code calls AddRamp first and retargets mouseRamp. Only then does the ramp branch notice that the selected colour has alpha 0 and return. The net effect is an empty ramp left in the palette with no change event raised. That early return also skips resetting MouseMoveIndex and Invalidate, so the drop indicator probably lingers. Reordering the existing check is not enough, because the transparency test needs the captured colour. So I'll capture selectedIndex and selectedColor at the top, as the existing comment already requires since ramp edits shift those reads. The transparent check then runs before AddRamp, but only when mouseRamp != -1, so dropping a transparent colour back out of a ramp still works. The bail-out clears MouseMoveIndex and invalidates so the highlight disappears.

Tests should cover three things. SetPalette(null) must not throw and must leave RamplessColors empty. A transparent drop onto the new-ramp row must leave RampCount unchanged and clear MouseMoveIndex. A transparent drop onto an existing ramp must leave that ramp unchanged, while an opaque new-ramp drop still adds a ramp that contains the colour.